The navigation and message APIs are being standardised so that their cancellation parameter is called `ct`, matching the convention used elsewhere in the codebase. Call sites that still pass the token by the old name `cancellationToken:` no longer line up with this. DeviceTaskWrenchCoordinator's confirmation and message calls need updating so the project builds and stays consistent, with no change in behaviour.

DeviceTaskWrenchCoordinator passes its cancellation token by name in four places. One is the delete-confirmation interaction, which passes `ct`. Another is the eviction-confirmation interaction (`BtePushEvictionConfirmButton`). The third and fourth are the two `MessagePresenter.Present` calls after a flow result, which use `CancellationToken.None` when `DisposeToken` is already cancelled and `ct` otherwise. All of these use the named argument `cancellationToken:`. The parameter on the underlying methods is probably being renamed to `ct`, as other call sites such as `NavigateMessage`, `ConfirmDownload` and `WithProgressMessage` are moving the same way. A named argument that no longer matches a parameter stops compiling. I keep the named form and do not switch to positional arguments. These calls already take several positional booleans and strings before the token, and optional parameters may sit in between, so naming the token keeps the binding unambiguous.

Only the argument label changes. The values passed stay the same, including the fallback to `CancellationToken.None` when disposal has already been requested. The confirmation checks (`interaction != null && await interaction.Result`) and the checks after confirmation are untouched. Any remaining `cancellationToken:` usages against the renamed methods elsewhere still need a look. A successful build is the main check. Existing tests on delete and eviction confirmation should still pass unchanged.